A test that checks per-model schema creation for model 9402 currently calls the stored procedure M9402_TemplateCheck_Get and expects it to return a ModelId of 9402. The test should confirm that the model's routines were actually created, and it should not depend on that particular template procedure being present or returning data.

Right now the test asserts three things. Tables prefixed with m9402_ exist. No table name still contains the literal placeholder {id}. And running M9402_TemplateCheck_Get through RunSPReturnDS yields a dataset whose ModelId column is 9402. That last assertion ties the test to one specific procedure and to what it returns. If that procedure is not part of the template, or returns nothing, the test fails even when placeholder substitution in routines worked fine.

I'll switch to checking information_schema.ROUTINES, the same way the table checks already query information_schema.TABLES. I'll count routines in the current DATABASE() whose name is exactly M9402_PeriodScenario_Add and expect 1. That confirms a routine was created with the model id substituted into its name, and it doesn't execute anything. The test still needs a look to confirm that PeriodScenario_Add really is one of the template's routines. After the change, _CABMDataSet is no longer used here, so its using directive may become unneeded.